Switching the selected position leaves the loading tab showing stale or empty values. The tab has a Position property, but setting it only raises PropertyChanged. None of the inputs read from it: load increase factor mode and value, shear load, horizontal and vertical moments, and apply-minimum-moments. Edits also never reach the position's loading. The loading inputs should show the loading of the current Position and write changes back to it, just as the slab and stud-rail tabs are being made to follow Position.

Right now LoadingViewModel holds Position, and its setter fires the property-changed event. The doc comment says outright that none of the load inputs read from it. The constructor builds the input view models and disables the minimum moment fields, but nothing links them to Position.Loading. So a new position does nothing to the display, and typed values go nowhere. The other input tabs are getting the same treatment: slab fields and stud-rail options are bound through m_bindings against Position paths. The loading tab should follow that same pattern rather than hand-copy values in the Position setter, which would also need reverse propagation.

At the end of the constructor I add two-way bindings through m_bindings. LoadIncreaseFactorInput maps to the mode's SelectedItem. LoadIncreaseFactor maps to the factor's Value. ApplyMinimumMoments maps to its IsChecked. The unit-bearing values go through ViewModelFactory.BindValueSI so conversion is handled in one place: shear load in kN, and both moments in kNm. Binding after the inputs are created avoids null targets.

I also rewrite the Position doc comment so it no longer claims nothing reads it. Two things still need a look. One is whether the binding helper copes with Position being null, or with a position whose Loading is null. The other is whether the disabled minimum moment fields interact with ApplyMinimumMoments being driven from the model.

A test should pin down three things. Setting Position fills each input with the position's values, converted to the display units. Editing an input updates Position.Loading. Replacing Position refreshes the inputs.